The LED control service class that converts LED patterns between the service contract types and the serial device library is hard to read. Both conversion loops build each item in a variable called `temp`. The list passed to the device is named `ledPatten`, which is misspelled and doesn't say which of the two `LedPattern` types it holds. The service attribute is also written with its full `ServiceBehaviorAttribute` name instead of the usual short form. I'd like the names to say what each variable holds, with no change in behaviour, so the two-way mapping is easy to follow and review.

This class has two mapping loops. One builds contract `LedPattern` objects from the library's `patterns.LedPatternList`, copying Channel, MaxBrightness, PatternIndex, RainBow and Speed, and turning the palette into an array with `ToArray()`. The other goes the opposite direction. It takes the client's `patternList` and creates `SerialDeviceAccessLibrary.LedPattern` instances, replacing a null palette with an empty `List<byte>` and calling `ToList()` on any other palette. It adds each one to a list and passes that list to `SerialDeviceAccess.SetLEDPattern`. Both loops call their per-item object `temp`. Because the two directions use types with the same short name, a reader can't tell from `temp` which `LedPattern` is being filled. The misspelled `ledPatten` makes this worse.

I'm going to rename the variables only. In the contract-side loop the item becomes `ledPattern`. In the library-side loop it becomes `serialLedPattern`, and the accumulating list becomes `serialLedPatterns`, so the "serial" prefix marks the library type in that loop. I thought about adding a using alias for the library type or pulling the mapping into helper methods. I'm not doing either here: the goal is readability with the smallest possible change, and a helper would mean reviewers have to re-check the null-palette handling in a new place. I'm also switching `[ServiceBehaviorAttribute(...)]` to `[ServiceBehavior(...)]`. The compiler resolves both to the same attribute, and `InstanceContextMode.Single` stays as it is.

The part that must not change is the behaviour at the edges. The null-to-empty-list conversion for the palette stays where it is, and so does the `ToArray()` copy that stops the contract object from sharing the library's list. The `EneWrapper.Connect()` guard before the mapping also stays. Nothing outside this file depends on these local names, so no callers need updating. Related cleanups in other files, such as pulling magic numbers into named settings and renaming variables there, are separate and don't affect this one.

There's no new behaviour, so tests should lock in the existing behaviour. A test should round-trip a pattern list through the setter and check that every field reaches `SetLEDPattern` unchanged. It should also check that a null palette arrives as an empty list and not as null. On the getter side, a test should confirm that changing the returned array doesn't change the library's palette list.